Opening a PDF in the viewer control misbehaves in three ways. Files that were already downloaded are sometimes downloaded again because the existence check fails when the path has spaces or special characters. Opening documents repeatedly can run the load handler more than once. And the "file not found" log entry can itself throw. Cached files should be reused, the handler should run once per load, and logging should always succeed.

The cache check builds a Uri from the download folder path and tests File.Exists against uri.AbsolutePath. AbsolutePath is URL-escaped, so a space turns into %20, and on Windows it also lacks the proper local form. The check therefore fails for cached files and FileDownloader runs again. LocalPath gives the unescaped file system path, and the later OpenFile call already uses fileUri.LocalPath, so the check should use it as well. Before attaching pdfViewer_PdfLoaded to pdfViewer.PdfLoaded, I'll detach it first. That guards against stacked subscriptions when the same viewer opens several documents. It is idempotent and avoids having to track subscription state with a flag.

In the not-found branch, the log message dereferences fileUri.LocalPath. If fileUri is null on that path, the logging itself throws a NullReferenceException and hides the real problem. So I'll fall back to documentUri.ToString() when fileUri is null. Whether fileUri can actually be null there still needs a look. Tests should cover: a cached file whose name contains a space is not downloaded again; PdfLoaded fires once after two consecutive opens; and the missing-file path logs without throwing.